The single-device firmware upgrade remote task in ValriNia.P700.Remoter.Impl still targets the old ValriNia.API host surface. It resolves LanguageHelper and GUIStack through that namespace, builds the old upgrade progress page, and stops its main worker with the old TATK status value. The sibling remote tasks are moving to the TorvoLin host and its new task-status model. Until this one moves too, it stays out of step with the rest of the remoter and will probably break once the old API reference goes. The wanted outcome is the same upgrade flow and error handling on the new host.

Today this upgrade task imports ValriNia.API. It declares its injected LanguageHelper and GUIStack fields as that API's ILanguageHelper and IGUIStack. The UI worker's OnCreateUI builds an UpgradeFirmwareRemoteTaskPage. When a reply comes in, the data handler locks, pulls JSON out of the frame bytes with RemoteTaskConstClass.TryGetJson passing content by ref, and on failure shows a MessageBox on the form's thread. In three places it sets mainWorker.Status to ValriNia.Common.TATK.TaskStatus.STOPPED: after the final info message, after a file-position mismatch, and after a nonzero error code.

The need comes from the host move. The other remote tasks now declare these fields as TorvoLin.ILanguageHelper and TorvoLin.IGUIStack, and they end their workers with TaskStatusEnum.Stop. The CM720 progress page now derives from TorvoLin.Common.TATK.ProgressTaskForm and gets its translator through TorvoLin.TAppManager.

I will drop the ValriNia.API using and fully qualify the two interfaces with TorvoLin, as the sibling files do, so the AppResource injection by name is untouched. Pulling in a TorvoLin using could clash with names that ValriNia.Common.TATK still provides, so qualifying is the safer choice. OnCreateUI will build CM720UpgradeFirmwareRemoteTaskPage, matching the batch task's switch to the CM720 batch page. The TryGetJson call becomes an out argument. That only compiles if the helper's signature has changed to out, which I still need to confirm. The early `var content = null as string` stays harmless. All three stop points become TaskStatusEnum.Stop. I am not introducing distinct success or failure states, because the siblings collapse SucceedStatus, TT.OVER and STOPPED into the same Stop value.

Edge cases: an empty or null JSON payload still returns early without stopping the worker, and that behaviour is unchanged. Each error path still shows its dialog before the status changes. A test should drive the handler with a success reply, a seek mismatch and a nonzero code, and check in each case that the page is the CM720 type and that the worker ends at TaskStatusEnum.Stop.